The LohnartSelector user control still sits in the MIVORIO namespace and imports MIVORIO.BIZ types. The rest of the codebase is moving to the SM2 namespace, so this control must follow. Otherwise it will not resolve against the renamed business layer and will not build alongside its sibling controls.

LohnartSelector is a public class in the file-scoped namespace MIVORIO.UserControls. It pulls its business types from MIVORIO.BIZ and its container access from MIVORIO.BIZ.ioc. The sibling controls, such as MitarbeiterSelector, AbteilungSelector, OrtschaftSelector and LohnstatusSelector, are moving to SM2.UserControls with SM2.BIZ and SM2.BIZ.ioc imports. If this file stays behind, its using directives point at namespaces that probably no longer exist. Code in SM2.Forms that refers to LohnartSelector would also stop finding it in SM2.UserControls.

The fix is a plain namespace swap. I keep the file-scoped namespace form this file already uses and do not switch it to the block form some siblings use, so nothing else in the file moves. The DevExpress, Commons and CommonsUI imports stay as they are. I still need to check the file for fully qualified MIVORIO references, such as typeof expressions in designer code, which have caught other files. The real test is that the solution compiles with no MIVORIO references left and that forms hosting the selector still load it.